In the endless runner, a platform is dropped by the endless stage once it is 240 behind its start, but platforms are 420 long. The runner is still on a platform when its ground disappears. The first platform has its own problems. Its ground runs 40 past the point where the next platform begins. Its coins and boost are not placed on its ground surface. Platforms should be short enough to survive until the runner leaves them. The start platform should run from a flat run-up straight into its hill and end at the same lip as the others. Items should sit just above the ground on every platform.

Today every platform is 420 long and shaped by GroundHeight. That function uses a cosine hill falling HILL_DROP over HILL_END, then a quadratic ramp rising RAMP_RISE to the lip. The start platform builds its mesh with GroundMesh(-40, 40). That shifts the whole profile forward by 40, giving a flat run-up from -40 to 40, and the mesh ends at 460 instead of PLATFORM_LENGTH. Item placement calls GroundHeight(z) without the shift. So on the start platform the coins and boost are placed using the unshifted profile, while the mesh uses the shifted one.

The main fault is the length. GameplayEndlessStage drops a platform 240 behind its start, so anything longer than 240 gets pulled out from under the runner. I will bring PLATFORM_LENGTH down to 200 and scale the profile with it: HILL_END 130, HILL_DROP 70, RAMP_RISE 20. I will add a comment saying the length must stay under that 240. The stage's threshold itself is probably worth a second look, so I can confirm the number I am designing against.

I don't want to keep shifting the profile for the start platform. Instead, GroundHeight takes a start flag and returns 0 for z at or below 0. The start mesh simply begins at -40, so the flat run-up lies at negative z, and every platform ends at PLATFORM_LENGTH. This removes the overhang past the next platform, and items and mesh share one function.

The two kinds of platform want different hill shapes. A non-start platform begins at the previous lip, so the runner is landing onto it. It should fall away steeply at first and then level out, so I use the ease-out form -HILL_DROP·(1 − (1 − u)²). The start platform begins from rest on the flat, so it needs zero slope at the top as well as the bottom; smoothstep does that. Both reach -HILL_DROP with zero slope at HILL_END. There the ramp -HILL_DROP + RAMP_RISE·t² also starts at zero slope, so the profile stays continuous in height and slope for both flags. One effect is that the ease-out hill has a visible kink where a flat start run-up would meet it, but only the start platform has a run-up, and it uses smoothstep. The mesh goes to 40 steps. On the start platform that covers 240, so its segments are a little coarser than on the others.

Other things have to follow. Item takes the start flag and passes it to GroundHeight. The coin and boost positions move down to 60-plus and 110-plus so they stay on the shorter hill and valley and not at the lip. The runner spawn moves from z 10 to z -3, on the flat run-up just before the hill. At 10 it would now start already on the slope. Any other code that assumes the old length or the 40 shift, such as spawn spacing or camera framing, still needs a look.

A test should check several things. PLATFORM_LENGTH must be below the stage's drop distance. GroundHeight must be continuous at 0 and at HILL_END for both flags, and must reach -HILL_DROP + RAMP_RISE at PLATFORM_LENGTH. The start mesh's last vertex must sit at PLATFORM_LENGTH. Each item's height must be 1.5 above the mesh at its z, including on the start platform. The runner's spawn z must be on the flat part of the start platform.